Mask normalisation does not handle the common inputs correctly. An eight-digit binary mask such as "11111111" makes the string CheckMask throw instead of passing through. A hex mask such as "FF" comes out as "00001111" instead of "11111111", because its letters are stripped before it is read as hex. Both binary masks and one-byte hex masks should come out as the right binary string, padded to whole bytes. The object overload should also return the mask as bits ready for use, with the last character as bit 0, not just a string.

Today both CheckMask overloads first strip every character that is not 0 or 1. They then try byte.TryParse on what is left, as decimal. When that fails, they read the result as a hex byte. That order is backwards. A binary mask longer than three digits that starts with 1, like "11111111", is too big for a decimal byte, so it goes to Convert.ToByte with base 16 and overflows. A hex mask like "FF" has already lost its letters to the strip loop by then. Only a single "F" survives, because the loop moves past the character that slides into the removed slot. That "F" becomes "1111" and is padded to "00001111".

I will decide whether the input is hex before anything is stripped. The test is whether it has any character other than 0 and 1, checked with Trim('0','1'), and whether it parses with NumberStyles.HexNumber as one byte. If both hold, I rewrite it with Convert.ToString(b, 2). After that, the existing strip and pad-to-a-multiple-of-8 steps run as before. This keeps pure 0/1 strings as binary, so "10" stays two bits and is not read as hex 0x10. That is the only sensible reading for masks. Hex above FF no longer throws. It just falls through to the strip loop.

For the object overload, the result becomes a BitArray built from the reversed string, with '1' as true, so the last character is bit 0. I will update the summary to say so. Callers that expected a string back from the object overload probably need a look. A test should check the following. "FF" gives "11111111". "11111111" passes unchanged without an exception. "1" pads to "00000001". The object overload returns a BitArray of length 8 with only bit 0 set for "1". A non-string object is left untouched.